The restaurant admin service does not build because its partial files disagree on its dependencies. Some reach the data store under an unclear name, and others need persistence, time, reference data, event and address services that the service never receives. It should build with one consistent set.

Today the primary constructor of RestaurantAdminService takes only IDataStore db. Yet the reservation-to-sale partial queries orders, sales and electronic documents through eit, a name of unclear meaning that nothing declares. Other partials probably also need a unit of work, a clock, ReferenceData, restaurant events and server addresses. A partial class can have only one primary constructor, so every dependency has to be declared in that one signature. Separate constructors per file would still have to chain to that one through this(...). I will rename the eit references to db, widen the signature, and import the Retail namespace, where ReferenceData lives. BusinessReportService has the same problem with euk, which becomes data.

The DI registrations still need checking, to confirm that IRestaurantEvents, IServerAddresses and ReferenceData all resolve. A test should build the service with fakes and pin down the existing query behaviour. Orders are read from one hour before the earliest seating to thirty minutes after the latest. Sales are filtered by kind and order ids and sorted by IssuedUtc.